The headless host's scripted input sets UI values and fires clicks directly, so the tests never check real pointer hit-testing. Input from the host's command line should act like a real pointer: a press lands wherever it is on screen, and pressing on one control and releasing on another behaves as it would for a player. The tests should then show whether the UI responds to real input.

Right now the settings test sets the volume by assigning `Slider.value` directly. That skips pointer handling altogether. A slider that could not be grabbed, or a view whose raycast target sits somewhere else, would still pass. I want the test to drive the slider through the host's command line: `press Volume/Slider`, then `release Resolution/LeftArrowButton`. Pressing at the slider's middle should move it to 0.5, and I assert that straight away on `settingsVolumeSlider`. The release lands on a different control, so it is not a completed click on either one.

After the restart the test expects 0 both in game audio and on the slider, so the pressed value does not persist. I still need to check in the settings code why that happens, probably because saving waits for a finished interaction. Pointer events only reach objects with a canvas and a real rect, so the story and conversation views have to become canvases with sized rects. Elsewhere, a story test should check that clicking a choice does not print "Player clicked". That message is probably the host reporting a fallback, so `Output` has to become internal for that test to share it. I'll also add a test that a second click on the selected city zooms to it even while its cards are showing.